The method-call and method-suffix parsing routines in the parser are hard to read and risky to edit. Token kinds are compared against bare numbers such as 5, 7 or 18, so nobody can tell which token each check expects. Local names like `NL`, `LSSA0` and a byte array called `Result` say nothing about their role. Conversions are wrapped in redundant casts. I want these routines to read plainly, in line with the cleanup already under way in the assignment, parameter-list and lexer code. Parsing behaviour and error messages must stay exactly as they are.

Today `parse_msuffix` and `parse_method_call` decide what to do by comparing `kind` against integer literals. For example, 18 stands for the dot, 7 for an identifier, 14 for the left bracket, 5 and 6 for the parentheses, 12 for the semicolon and 16 for end of input. The value being built is held in a variable named `NL`. The source text returned by `lexer_pkg.get_text()` goes into a local named `Result`, which is easy to confuse with the value actually being returned. The saved exception occurrence sits in `LSSA0`. Where those names come from is unclear, and none of them explains itself. One condition in `parse_msuffix` is written as `((token1.kind == 18)?1:0) != 0 || ...`, which is just a boolean or-expression said the long way.

I plan a purely cosmetic pass. Every token-kind literal becomes the named token constant: `dot`, `ID`, `l_brac`, `left_paren`, `right_paren`, `semicolon_token` and `end_of_input_token`. `NL` becomes `result`, the text buffer becomes `source`, and `LSSA0` becomes `saved`. The conditional-to-int comparison collapses into a direct `==` test joined with `||`. The double casts `(msuffix)(object)(... _deep_clone())` drop to a plain `_deep_clone()` call. I considered keeping the numbers and adding a comment beside each one, the way the lexer used to. But the lexer is already moving to `lexer.l_brac`, `lexer.comma` and `lexer.left_paren`, and the assignment parser now uses `lexer.ID`. Using the same constants here keeps a single source of truth, so a renumbering of the token enumeration cannot silently break these checks.

The main risk is a wrong mapping. For each literal I have to confirm that the constant I substitute has exactly that value. The lexer's own replacements of 14 and 5 confirm two of them. I still need to check the dot, identifier, right parenthesis, semicolon and end-of-input constants against the enumeration. I also need to check that the unqualified names resolve inside `parser_pkg`, since the other parser files qualify them as `lexer.X`. The numeric range check `kind < 0 || kind > 141` stays as it is, because it guards the enumeration image lookup rather than naming a token.

Dropping the casts on `_deep_clone()` only compiles if its declared return types are assignable to `msuffix`. That holds in the sibling code, where `_tmp3._deep_clone()` is returned as an `lsuffix` without a cast. Still, I need to check `full_msuffix` and `param_msuffix` specifically. If either returns `object`, I would keep a single cast rather than the current double one. The renamed locals are scoped to each method, so nothing outside depends on them. Renaming `Result` to `source` also removes any visual clash with `result` now that the returned value carries that name.

The exception path keeps its shape. It updates the exception, saves the occurrence, runs the `__clean` routine and then re-raises. Only the temporary's name changes, so cleanup still happens before the re-raise. Error messages and their byte lengths are left untouched, as are the `constraint_error` location strings.

A regression test should show that parsing is unchanged. It should parse a method call with a dotted suffix and one with a bracketed suffix. It should parse `this(...)` and `super(...)` calls with a parameter list, and a suffix with no parameters, each with and without a trailing semicolon. On the error side, it should confirm that a missing right parenthesis still raises "missing right parenthesis", and that a missing dot or missing name still reports "expected \".\"" and "expected name". Trailing tokens after the call must still fail, with the message naming the token kind.